Dataset paths written with forward slashes, such as "C:/Data/Work!Slope", make the path parsing fail, because only a backslash is taken as the folder separator. Paths using either "\" or "/" should split correctly into folder and name, in every place that parses paths this way.

Right now sDir and sName come from sFullpath.LastIndexOf("\"). If a caller passes a path that uses only "/", that gives -1, and Substring(0, -1) throws. Some tools build paths with forward slashes, and Windows accepts them, so these inputs are reasonable. If a path mixes both separators, the split happens at the last backslash, even when a later "/" is the real boundary. I'll switch both the folder split and the name split to LastIndexOfAny over "\" and "/". This keeps a single split point and doesn't need any normalising of the string. Replacing "/" with "\" first would also work, but it would change the sDir that we hand on, so I'd rather not.

The "!" geodatabase check on sName (IndexOf > 0) doesn't change. A path with neither separator still throws, and the comments need to say that. The same block appears in several other readers, and in one of them a catch sets G_ERROR. All of those need the same edit so they behave alike. Tests should cover a forward-slash path, a mixed path, a geodatabase "folder/gdb!raster" path, and a path with no separator.